The scheduling components report add, update and delete failures with bare numeric codes (2031, 2032, 2033) written straight into each catch block. These should refer to named result codes, so the meaning is clear and the values can't drift between the many components that repeat this pattern.

In this file, the add, update and delete paths each catch a general Exception. Each one rolls back its transaction under a tag such as "A_1113_6733" and then appends a Result with a hard-coded long literal: 2031L for add, 2032L for update and 2033L for delete. Many sibling scheduling components copy this same block, sometimes as int literals and sometimes as long literals. Nothing ties the numbers to their meaning, and a typo in any one file would go unnoticed.

I'm switching each literal to the matching ResultCode member, ComponentAddComponentFailed, ComponentUpdateComponentFailed or ComponentDeleteComponentFailed, cast to long for the Result constructor. The rollback tags and severity stay as they are. The enum values should probably still equal 2031–2033, which needs a check so callers matching on the code keep working. The same substitution has to go through every other component with this pattern. A test should force an exception in each path and assert that the result carries the expected code.